The recovery page in the SMSQL snap-in assumes it is in clone mode whenever no by-vdisk dataset is present. In restore mode this falls back to the clone wizard's fields, which may be unset, so the page can throw. Also, if no instance is selected on restore, the page stays put but its panel is left hidden. The page should work safely in restore mode and stay visible.

Today three places on the page branch on whether m_pVdiskSet exists, and the plain else always reaches into m_CWizard. It builds the database recovery list from m_CWizard.m_lstDBNodes, replaces the clone wizard's recovery array, and repoints m_pbRecovery at m_CWizard.m_pbRecovery. The existing comment even admits that in restore mode m_CWizard must be set or the line throws. The page has an m_bClone flag, so rather than making restore mode build a dummy clone wizard, I'll make each fallback else into else if (m_bClone). With no vdisk set and no clone, none of those branches runs. That means m_pbRecovery and the list may stay unfilled in that case, and I should check that later handlers cope with that. I'll also update the comment.

Separately, when m_RstProvider.GetSelectedDatasetInstance fails, the handler returns early and the page "stays put", but nothing shows its panel again. The user is left looking at a blank area. Before returning I'll set wzMetaData.m_panelCurrent.Visible to true and change the comment to match. Tests should cover restore mode with m_CWizard null and no vdisk set, where the page must not throw, and the failed-selection path, where the current panel must be visible.